For a material in an end product's BOM that has no operation, the production amounts entered on the station screen never show up when the list is reloaded. The entry saves, but the row still comes back empty with OPName "--", so the user sees no saved value and may enter it again. Such materials should find their saved production row the same way materials with operations do. Also, after saving a new production row, the model that comes back to the caller should carry the new row's Id, so the client can update or reference it without reloading.

The list query starts from the end product and joins its BOM lines and their materials. It then left-joins __POMProductionOrderBOMOPC__ for operations and left-joins __POMProductInfoProduction__ on merch, product info, FPId and PP.OPId = BOMOPC.OPId. When a BOM line has no operation row, BOMOPC.OPId is NULL, and the equality with NULL is never true. So PP never matches, and the saved amounts can't come back for that material. The comment above the query even describes this as expected behaviour. The selected OPId is COALESCE(PP.OPId,0), which is 0 both when nothing is saved and when there is no operation. That is probably why saves for these materials go in with OPId 0, and those rows are the ones that never match.

The fix is to treat "no operation" as operation 0 on both sides. In the PP join I compare PP.OPId to COALESCE(BOMOPC.OPId,0), so a row saved with OPId 0 lines up with an operation-less BOM line. An alternative is adding an OR PP.OPId IS NULL branch, but saved rows seem to carry 0 rather than NULL, and a single coalesced comparison keeps the join simple. I also change the selected OPId to COALESCE(PP.OPId,BOMOPC.OPId,0). Then a material that has an operation but no saved row yet reports its real operation id instead of 0, and the client saves against the right operation. Rows still multiply per operation as before, and the comment needs updating to say operation-less lines match OPId 0.

Separately, the insert path gets rowId back from the execute but returns the input model with its Id unset. I assign rowId to productInfoProductionModel.Id before building the result. I still need to check that rowId really holds the inserted identity and not an affected-row count.

Tests should pin three cases. First, an operation-less material saved with OPId 0 reappears with its amounts. Second, a material with an operation but no saved row returns that operation's id. Third, a material with two operations still yields two rows, each matched to its own saved entry. A save test should assert that the returned model's Id is non-zero and equals the stored row's Id.